When a project template is looked up, the layer, point-symbol and line-symbol files sitting next to the other template files are never picked up. Any workflow that needs those symbology files gets nothing. The lookup should find them the same way it finds the other optional template files.

Right now the template lookup model is built by calling GetTemplateFileIfExists for each known extension under rootPath and projectName: .sof, .rul, .gsl, .gdl and others above those. The layer (.lay), point symbol (.ps) and line symbol (.ls) files are simply never asked for, so the model lacks them even when they exist on disk. The fix is to fill three more properties, Layer, Point and Line, using the same helper and extension pattern. I am not building a separate discovery pass because the existing helper already treats a missing file as absent. The model type probably needs these properties added if it does not have them yet, and that needs a look.

ValidateTemplate runs right after construction. I need to check whether it should require any of the new files. If it should not, leaving it unchanged keeps templates without them valid. A test should set up a project folder with and without these three files and assert that each property is filled or left empty accordingly, and that validation still passes when they are absent.